The skill situation checks in PlayerCardSkill decide left versus right by hand-coding which BPLAYER_HAND values mean "throws left" and "hits left". This duplicates game logic and can drift from how the rest of the game treats handedness. It is especially unclear how a switch hitter should count. The vs-left/right pitcher and vs-left/right batter skills should use the game's single rule for left throwing and left hitting, with a switch hitter counting as right. That keeps skill activation in line with the matchup logic elsewhere.

Right now, in the eSSD_B_VS_R_PITCHER / eSSD_B_VS_L_PITCHER branch, IsHand is true when the pitcher's hand is eBPH_LTLH or eBPH_LTRH. In the eSSD_P_VS_R_BATTER / eSSD_P_VS_L_BATTER branch, it is true when the batter's hand is eBPH_LTLH or eBPH_RTLH. Each check is a pair of enum comparisons wrapped in a redundant `? true : false`. That works only as long as those two values really are the full set of left throwers and left hitters. If BPLAYER_HAND has other values, such as switch-hit ones, each inline list silently decides their side. A second copy of this knowledge elsewhere could decide it differently.

I'd rather route both checks through the shared rules, GameRule.IsLeftThrow and GameRule.IsLeftHit, on player.GetPlayerCardBaseInfo().GetHand(). Then the skill code and the matchup code cannot disagree. Widening the enum lists in place would keep the duplication. I still need to look at those helpers to confirm what they return for every hand value. In particular, IsLeftHit must return false for a switch hitter, as the updated comment will state. Where the helpers differ from the old lists, this is a real behaviour change for that hand value, not just a refactor. The surrounding logic stays as it is: the batter-side branch still ignores IsBatting, and the pitcher-side branch still requires it.

The TeamTests case that builds vsPitcher and vsBatter reads m_Hand from the player table row. It can take that row from GetPlayerCardBaseInfo().GetPlayerTBLData() instead of walking the card table and player table by hand. The test should try each hand value on both the batter and the pitcher. It should check that the L and R situations are mutually exclusive and match the helpers, including the switch-hitter case.